The loading screen's language-specific text has no place in the shared reference data manager, so that data cannot be looked up like languages, download tips or general settings. Loading-language entries need to be held and reachable through the manager so the loading screen can show localized text.

RefDataMgr, a BaseRefDataMgr singleton, keeps each reference table as a public field. Most are string-keyed dictionaries such as languageType, downloadtip, general and music; blockedWordsList is a plain list. There is no field for loading-language entries, so nothing can store or look them up through the manager. The natural fix follows that pattern: a public Dictionary<string, RefLoadingLanguage> field, loadingLanguage, initialized empty and placed beside downloadtip, since both concern the loading flow. I keep it a dictionary rather than a list because callers will look entries up by key, the same way they do for download tips.

The field alone only declares storage. The code that parses the table into the manager probably needs a branch that fills loadingLanguage, and that still needs a look, along with the RefLoadingLanguage type itself. A test should check that after loading, a known key resolves to the expected entry, and that an unknown key leaves the dictionary without throwing.